The type-library lookup and member-list code is hard to read and review. Several local names say the wrong thing: a flag that marks array or vector parameters is named as if it meant "external type", a parameter's info shares a name with a type info, a split separator is called "chars to trim", and some temporaries are called "test", "temp1" or "dummy". Icon ids are bare numbers, and there are needless casts and one-use copies. I want this code tidied so its names match their meaning. Behaviour, output text and icon choices must stay exactly the same.

This is a readability pass with no behaviour change intended. The member-list builder takes a type info from the reader and enumerates its members into method headers. Several names in it mislead. The local that holds the array-or-vector test result is called isExternalType, and in the return-type branch bIsExtType. Yet the code really has a separate notion of external type in ReturnType.IsExternalType, and both appear a few lines apart. Anyone reading the BuildArgumentFooter calls would think the second argument means "external". So I will rename these to isArray and bIsArray, because they hold the result of the VT_ARRAY | VT_VECTOR mask check.

The same method has a clash in the other direction. The type info for the whole interface is pDummyInfo, but it is the main object the method works on. Meanwhile the per-parameter ParamInfo inside the loop is called pTypeInfo. I will rename the outer one to pTypeInfo and the parameter one to pParamInfo. Because the outer variable takes the name the loop local used to have, I have to rename every use of the inner one. That covers Paramflag, ReturnType.VarType, ReturnType.Name, PointerLevel, Name and IsExternalType. If I miss one, the compiler would reject the shadowed name or the use bound to the outer ITypeInfo, so I need to check each use. Elsewhere, temp1 in the parent-interface fallback holds the derived interface's TypeInfoName before newResultSet is replaced, so sgDerivedInterfaceName says why it is saved. The split separator array in the ProgId handling is not trimming anything, so splitArray fits better.

Some temporaries only add noise. In the registry version scan, nVersionMajor is just a copy of shortMajorVerion. Using the short directly in the score keeps the same integer promotion, because short times 1000000 is computed as int either way. rtcInfosNotAvailable is only a local alias for ErrIncompatibleSearchType and is used in one place. test in the hex formatting is used once, so I can inline Convert.ToInt32(val) at that point. Evaluation order and any exception stay where they are.

The icon ids 25, 26 and 27 are magic numbers. Both the Sub and the Function case use 25, with 26 for properties and 27 for events. I will express these through IntelliHelper.eStyle as TypeLibMethod, TypeLibProperty and TypeLibEvent. I still need to look at that enum and confirm the underlying values are exactly 25, 26 and 27. If they differ, the editor would show different icons, which breaks the no-behaviour-change goal.

There are also redundant casts. GetTypeInfo((int)typeIdx, ...) gets the same conversion implicitly from short. In GetTypeName, the case labels wrap VarEnum.VT_ARRAY | VarEnum.VT_BSTR in a (VarEnum) cast that adds nothing, because or-ing two enum constants already yields a VarEnum constant. I will leave the existing comments as they are, including the one about Guid.ToString, since rewording them is outside this cleanup.

For verification, a test should generate member-list headers for a type library with a mix of members. It should include Sub, Function, property and event members, array parameters, interface-pointer parameters at both pointer levels, optional and default parameters, and integer constants. It should then check that the header text and icon ids match what the current build produces. A second check should register several versions of a type library and confirm the same best version and LibVersMinor are picked. Those two checks cover the member-list and version-scan spots where a rename or inline could quietly change behaviour.